The UI tests build their touch input with a one-letter helper named `T`. At the call sites in the two-finger gesture test it reads like a generic type parameter and tells the reader nothing about what it produces. Other test and host code has the same problem with cryptic or terse names. The helper should have a name that says it builds a touch at a position, so the gesture tests read plainly. Test behaviour must stay exactly the same.

The static helper `T(float x, float dx, TouchPhase phase)` in `UiTests` returns a `Touch` at (x, 360) with a horizontal delta of dx, a `deltaTime` of 0.25 and the given phase. Its only callers in view are the three `EngineHost.SetTouches` calls in the two-finger test, each passing two touches. A single letter `T` is easy to confuse with a generic parameter, and in C# test code that is exactly what readers expect `T` to mean. This is part of a wider naming cleanup alongside `cs` and `rp` in the host and `Small` in the sky layer tests. I'm renaming it to `TouchAt`, which says what it builds and where. I'm leaving the signature and body alone.

Since the method is `static` and private to the class, renaming it only requires updating the six call sites in that test. I should probably check the rest of the file for other uses before building. The change is purely a rename, so the existing assertion on `probe.Log` ("move2 4 -4", "move2 -10 10", "slide2 -40") is the check. It must still pass unchanged, and no new test is needed.